The rebuilt main menu is missing pieces the game expects. It has no fuel readout showing the player's fuel, the time and progress to the next hourly bonus, and a way to open the add-fuel pop-up. The world map button gives no hint when the map is locked, and there is no way to reach achievements. Players need to see fuel and reach these features from the menu.

MainMenu today builds the model and controller, the list sound, the scrolling office background, and a row of buttons: profile, hangar, free flight, world map and licenses. The licenses button carries a pulse component. Nothing shows fuel. The world map button is a plain button that ignores its locked state. The controller offers ShowSocialDataAchievements, but no button calls it. The hangar and world map screens need the same fuel widget, so I will put its construction in Gui as a FuelAmount helper instead of copying it into each screen. That helper builds the fuel model, view and controller, the fuel and next-bonus labels, a filled progress image, the total fuel value, and the button that opens the add-fuel pop-up.

In MainMenu I add the fuel widget under the menu root. I keep the world map button's return value so I can attach LockWorldMapButton to it and wire its lockInfoText to a label made under that button. Then I add the achievements button after it. The node names have to match what the views and other scripts look up, so a test should check that FuelAmount, WorldMapLockInfo and AchievementsButton exist, and that each is wired to the expected component and controller method.